Two things are missing between the menu and a run. Nothing moves the camera between its menu view and its play view, and nothing appears to take the game from "before game" into the game state, or from "before menu" back into the menu. Tilting the phone also does nothing. I want the camera to glide to the right view and the state to advance when it arrives. With gyro control on, tilt should steer the ship, and tilting left should steer left.

GameController already has a public moveCamera flag, but Update never acts on it, so setting it does nothing. The interim states STATE_BEFORE_GAME and STATE_BEFORE_MENU probably never become STATE_GAME or STATE_MENU, and that needs a look at where else state is set. I'll add two serialized Transforms for the game and menu points. While moveCamera is true, Update moves Camera.main toward the game point if the state is STATE_BEFORE_GAME, and toward the menu point otherwise, using Vector3.MoveTowards at 10 units per second. Because MoveTowards lands exactly on the target, comparing the positions for equality is reliable. On arrival I clear the flag and promote the interim state to the state it leads to. In any other state the camera just returns to the menu point and the state stays as it is. The scene setup has to assign both points.

GyroControl compares moveSpeedGyro against thresholds of 2, with an uneven dead zone between 1 and 2, but probably nothing ever feeds it input. I'll set it to -Input.acceleration.x * 10 each frame. Then an x reading of more than 0.2, roughly 12 degrees of tilt, crosses the threshold, and the negation makes a left tilt steer left. Tests should check that after play the camera reaches the game point and the state becomes game. They should also check that a tilt past the threshold steers the expected way, and that a small tilt keeps the previous flags.